Several tests drive the login window by hand with the same five steps: show it, type an id, type a password, click validate. The utilisateurs test and three fenêtre principale tests each repeat this. Logging in from a test should be a single shared step, so the tests stay short and consistent.

Right now, UtilisateursTests checks that paul can log in with his new password by fetching Forms.Login_form, calling Show, filling Login_TBox_id and Login_TBox_mdp, and calling PerformClick on Login_button_validate. Only then does it assert IsDisposed. FenetrePrincipaleTests repeats the same block for admin/admin, admin/faux and the missing-database case. I'm adding a Friend Shared helper on FenetrePrincipaleTests that takes the login and password, runs those steps, and returns the form. Each call site then keeps only its own assertion.

The helper returns the form itself, not a boolean, because callers check different things. Some check IsDisposed true, some check IsDisposed false, and the wrong-password test reads the cleared text boxes afterwards. The helper has to run inside Run, as the current blocks do. Keeping it Shared in the test class avoids a new file. The existing tests should pass unchanged and keep pinning down that a good login disposes the form while a bad one leaves it open.